Several null-conditional casts in the codebase are wrapped in a redundant second pair of parentheses, for example `((Global.PubStrings.MainWindow as Main))?.ShowAssistant()`. This is noise that makes the code harder to read. The casts should use a single pair of parentheses, with behaviour unchanged.

In AssistantPanel, both `Expand_Click` and the "all chats" item's Click handler in the history flyout cast `Global.PubStrings.MainWindow` to `Main` inside doubled parentheses before calling `?.ShowAssistant()`. The services code that diffs actions does the same on `oldProps` and `newProps` before `?.Remove("Enabled")`. The inner pair is all that groups the `as` expression so the null-conditional applies to the result of the cast. The outer pair does nothing, so dropping it cannot change evaluation order or null handling. If the cast yields null, the call is still skipped.

I am changing only the parentheses and leaving the pattern itself alone. Rewriting it with pattern matching (`is Main m`) would be a larger, behaviour-adjacent edit than this cleanup needs. There is no logic to test beyond a successful build. Other doubled-paren casts elsewhere in the project probably deserve a search too.